In the chapter screen code, some local variables have names that say nothing about what they hold. The parsed star count for a stage is called `num`. The single character read from a stage's monster code string is called `a`, and a long if/else chain compares against it to build the monster list text. This makes the star display and the monster-description logic harder to read and review than it should be. The variables should get descriptive names so the code explains itself. Behaviour should stay exactly the same: the same stars lit and the same monster names listed.

In the chapter control script, one loop walks the saved `chapterData` string. For each stage it parses the digit at position i into `num` and sets that many `sprite_star` entries to "星星". A separate routine walks `monster[index]` one character at a time, puts each character in `a`, and appends a Chinese monster name to a StringBuilder for codes "1" through "9" and "a" through "h". Any other character appends nothing. Neither `num` nor `a` says what it means, and `a` is compared seventeen times, so the vague name gets repeated all the way down the chain.

This is a pure naming cleanup, done alongside the same kind of renames in the related star, scroll-view, gift, stage-loader, timer and weapon scripts. I'll call the star count `star_num` and the character `code`. That matches how each value is used, and the snake_case fits the existing `sprite_star` style. I considered replacing the if/else chain with a switch or a lookup table, since the code almost invites it. That would mix a structural change into a rename. It would also risk breaking the rule that unknown characters add nothing, so I'm leaving the chain's shape as it is. The comment about stages past the end of `chapterData` having disabled colliders stays as it is, because its reasoning still holds.

Both variables are locals, so nothing outside these two methods can depend on their names. I only have to make sure every comparison in the chain is renamed, because one missed `a` would fail to compile. There are no new edge cases. `int.Parse` on the substring still behaves the same, and unmatched codes still append nothing. A test, if there is one, should check two things. First, the number of lit stars for a given `chapterData` digit is unchanged. Second, a monster string mixing known codes and an unknown character produces the same space-separated name list as before.